In StopCollision, the field that stores the bus's rotation at the moment it stops is named as if it held a position. That misleads anyone reading the braking logic. Rename it so the name says what it holds. This is part of a wider cleanup of unclear names across the scripts, and behaviour must not change.

StopCollision declares a Quaternion named originalBusPos. When the bus stops, that field is assigned GM.Bus.transform.rotation, just before the BrakeBus coroutine starts. A Quaternion holding a rotation, named "Pos", invites someone to compare it with transform.position or to assume a Vector3. That fits poorly with the nearby print of GM.Bus.transform.position. Renaming it to originalBusRotation fixes the naming without touching types or logic. The same cleanup is happening in the other scripts, for example lstManNum becoming lastManNum and AdCallbackhanler becoming AdCallbackHandler.

The field is private to the class, so no serialized data or other script should depend on the name. I still need to find every read of it in this file, probably in BrakeBus or wherever the rotation gets restored, and update each one so the file compiles. Nothing about behaviour needs a new test. A successful compile and a quick play of the stop sequence, checking that the bus rotation behaves as before, should be enough.